The wall code, along with a few spots elsewhere in the project, carries redundant casts. A generic GetComponent<WallScript>() result is also passed through "as WallScript", which adds nothing. This noise makes the code harder to read and hides where a cast really does something. The aim is to drop these redundant casts without changing behaviour.

WallScript fetches its own component in two places with GetComponent<WallScript>() as WallScript. One is in the fading path, where it walks back to predecessorWall. The other is where it spawns previousWall from wallPrefab. The generic GetComponent already returns a WallScript, so the trailing "as" is a same-type conversion. It can't change the result: a missing component still gives null either way, and the next call (StartFading or SetPredecessor) would fail just the same. I'm dropping the "as" only. I'm not adding null checks, since that would be a behaviour change beyond this cleanup.

The same pattern shows up in BikeScript. There, a GetComponent(typeof(GameModerator)) result is both hard-cast to GameModerator and then run through "as GameModerator", so I keep the explicit cast, which the non-generic overload needs, and remove the "as". In KillIndicator, the cast of killHud to UnityEngine.Object before reading name can probably go too, if killHud's type exposes name itself. That needs a compile check. No new test is needed beyond a clean compile and the existing wall-fading and crash paths still working.